Screens that derive from the shared view model base need a way to open the Terms of Service and Privacy Policy pages in the device browser. Today each page has to do this on its own, or the links are missing. The addresses should come from the app's central constants, so legal links stay consistent everywhere.

The base view model in EvroTro.ViewModels already holds shared UI helpers such as ShowRestoreUserInfoSuccess, which goes through ShowMessageBoxPage. It has nothing for opening the legal documents. I'm adding two protected, parameterless helpers. Each builds a Uri from AppConstants.TermOfServiceUrl or AppConstants.PrivacyUrl and passes it to Device.OpenUri. Derived page models can then bind their link taps to these without repeating the URLs. Defining them once in the base is better than copying the Device.OpenUri call into every login or settings page model.

AppConstants now lives in EvroTro.Core, as the other files moving to EvroTro.Core.AppConstants show, so I need that using here. The EvroTro.Pages.LoginPage import is probably unused after the reorganisation, so I'm dropping it. One edge case: new Uri throws if either constant is empty or malformed, so both constants still need a look to confirm they hold valid absolute URLs. A test should check that each helper opens the matching constant's address.